The dialogs for adding or renaming a procedure type and a case-matter type are two near-identical copies. Each builds the same label, text box and Accept/Cancel buttons, checks for an empty name, sets the window title and closes with OK, and only the save calls and a few strings differ. Any fix or layout tweak has to be made twice and the copies will drift apart. I want the procedure-type dialog to share that common behaviour with the case-matter one, while looking and behaving exactly as it does today for its callers.

Right now frmAltaTipoProcedimiento derives directly from LorreVik and carries everything itself. It stores instancia, numEmpresa and codigo, and exposes a public Indice property for the group a new type goes into. Its InitializeComponent builds a label reading "Procedimiento:", a text box with MaxLength 100, and Aceptar and Cancelar buttons, with the dialog titled "Alta de tipo de procedimiento". When codproce has a value, the constructor switches the title to "Modificar tipo de procedimiento" and prefills the name from obtenerTipoProcedimiento. The Aceptar handler trims the text, shows "Indica el nombre del tipo de procedimiento." if it is empty, and then either calls actualizarTipoProcedimiento or calls crearTipoProcedimiento followed by asignarGrupoTipoProcedimiento with Indice. It finishes by setting DialogResult.OK and closing.

frmAltaTipoAsunto is almost the same form line for line. Only the label text, the noun in the title and message, and the persistence calls differ. That duplication is the whole problem. The form shell, validation and close logic belong in one place, and each subclass should only say how to load and how to save.

I'm going with an abstract base form, frmAltaTipo, deriving from LorreVik. It owns the controls, the Indice property, the empty-name check and the OK/close sequence. Its constructor takes the noun ("tipo de procedimiento") and the label text ("Procedimiento:"), and it builds the title as "Alta de " or "Modificar " plus the noun. That reproduces both existing titles exactly, and the validation message becomes "Indica el nombre del " plus the noun plus ".", which also matches. Saving goes through an abstract Guardar(string nombre). I considered a single concrete form that takes save callbacks, but the two save paths are not symmetric. The asunto update looks up an existing DataRow first, so an override reads more naturally than passing lambdas in from every caller. The base fields instancia, numEmpresa and codigo become protected so Guardar can use them. A write-only protected Nombre property lets the subclass prefill the text box without reaching into the controls.

The subclass shrinks to a constructor and Guardar. The constructor keeps its current signature, including the config parameter it never uses, so existing callers compile unchanged. It passes codproce up as the codigo and sets Nombre when editing. The order matters here. The base constructor runs InitializeComponent before the subclass body executes, so txtNombre already exists when Nombre is assigned. Guardar keeps the same update-or-create-and-assign logic, still using Indice, which now lives on the base and stays public, so callers that set it before ShowDialog keep working. The using directives for System.Data, System.Drawing, System.Linq, System.Windows.Forms and Controles.IxraLix are no longer needed in this file.

One edge case stays the same: a whitespace-only name is trimmed to empty and rejected without saving, and the dialog stays open. Another is when obtenerTipoProcedimiento returns null for an edit. The null-conditional still yields null, so the box stays empty, as it does now. Whatever Name the base form sets for itself probably doesn't matter to callers, but it is worth a quick search.

A test should pin down several things. The title must read "Alta de tipo de procedimiento" without a code and "Modificar tipo de procedimiento" with one. When editing, the name must be prefilled. An empty or blank name must show the info message and call no service. A new entry must call crearTipoProcedimiento and then asignarGrupoTipoProcedimiento with the Indice the caller set. An edit must call only actualizarTipoProcedimiento with the same codproce. The same checks, with their own strings, should run against frmAltaTipoAsunto.